The compiler rules tests don't clean up properly. Afterwards they force the controller to ET02, blank the Calbedor editor and reset the logic editor to a fixed empty program, whatever was there before. Tests that run after them in the shared app fixture then start from the wrong state. Each test should put back exactly what it found.

CompilerRulesTests shares one AppFixture with the other test classes. Its constructor saves only RAMIntCount and FRAMFloatCount. Dispose restores those two, but then sets MainForm.ControllerKey to Controllers.ET02, sets CalbedorCodeTextBox to an empty string and sets LogicCodeTextBox to CompileTests.EmptyLogic. Those are guesses at a default, not the state the test found. A later test that relies on ETXX or on editor text gets whatever this class left behind. Tests elsewhere are being changed to set up their own controller and editors, and they need this class to leave things as they were.

I'll save the current ControllerKey in a readonly field and read both editor texts in the constructor. The texts are read through app.Ui so the controls are touched on the UI thread. Dispose then writes those saved values back instead of the hard-coded defaults. The timers table and the compiler errors are still cleared as before. A test should run a rule test under a non-default controller and with custom editor text, and check that afterwards the key and both texts match what they were before.